Importing fund/asset multiples from an Excel sheet can silently update the wrong row. When a fund or asset name in the sheet is not found in the client cache, that row keeps a default ID. It can then match a detail row that also has the default asset ID. Matching also looks only at the asset, so a row for one fund can overwrite another fund's holding of the same asset. Exporting to an existing workbook leaves stale rows below the new data. Imports should update only rows whose fund and asset both resolve, and exports should leave only the current data.

Today the import loop looks up each row's FundNameXls and AssetNameXls against fundCaches and assetCaches by exact name. It sets FundID and AssetID only when a match is found, so an unmatched row keeps whatever default those properties hold. Later, in the non-first branch, each item is matched with dataSource.Find on AssetID alone. That causes two faults. An unresolved row carries the default AssetID and can hit a detail row that also has that default. And a resolved row for fund A can land on fund B's entry for the same asset, after which its Multiple gets copied over.

I want to keep a list of rows whose fund or asset name failed to resolve and skip those rows when matching. I considered checking the IDs against a sentinel default instead. I don't know for sure that the default never collides with a real ID, so recording the failures explicitly is clearer. I compare by reference because the list holds the same objects as readList. A row missing both names is added twice, which is harmless for the existence check. The Find condition also gains FundID, so a match needs both the fund and the asset. The first branch of that if, which is not part of this work, still needs a look to see whether it has the same single-key weakness. The unresolved list may also be worth surfacing to the user later, but for now it only gates the update.

On export, when xlsPath exists, the first worksheet is opened and written from A1 without being cleared. A shorter export therefore leaves old rows at the bottom. Calling ClearContents on the sheet's UsedRange right after getting it fixes this. It drops values but keeps formatting, which seems right for a template-like file. New files are untouched.

Tests should cover these cases:
- An Excel row with an unknown fund name, or an unknown asset name, updates no detail row.
- Two funds holding the same asset each receive only their own Multiple.
- Exporting fewer rows over a longer existing file leaves no leftover rows.